When a record's details load, the pre-VAT outgoing amount shows the wrong figure. It subtracts the VAT percentage from the VAT-inclusive amount, so 1,100 at 10% shows 990 instead of 1,000. It also disagrees with the value the edit handlers compute. The loaded value should match the correct pre-tax amount.

On load, sp_tienraBBvat_chitiet is filled with moneyOutAmount minus moneyOutAmount times includeVAT_Final/100. That takes the percentage off the gross figure, not off the net base. Because moneyOutAmount already includes VAT, the net is gross divided by (1 + rate/100). The existing comment says the handlers further down compute it differently when the fields are edited. So the same field shows one value on load and another after any edit. I'll compute the load value by dividing by (1 + Convert.ToDouble(includeVAT_Final)/100). I'll also check that the handlers really use that formula, so both paths agree. I won't change the handlers toward the subtraction form, because that form is the wrong one.

Edge cases: a rate of 0 gives back the gross unchanged, and a rate of exactly -100 would divide by zero. That probably never happens, but I'll keep it in mind. A null includeVAT_Final makes Convert.ToDouble return 0, so nothing changes there. A test should pin down that 1,100 at 10 loads as 1,000, and that the loaded value equals what the edit handler produces for the same inputs.